The HTTP reader keeps its own private byte reader for line splitting, pushing lines back, and passing raw reads through. The project already has a general line receiver that does the same job, so the HTTP reader should use that one and stop carrying a second copy of the logic. The wanted outcome is that request and response parsing, headers, and chunked bodies behave exactly as they do now. That includes returning a non-HTTP first line to the stream and reporting end of stream with the partial line's bytes intact.

Today `HttpReader` builds a `ByteReader` over the `ProxyStream` it is given and uses a handful of its operations. `readLine()` returns a result code and a segment. `unread` returns a line after `readConnection` decides the first line is not HTTP, after `readNewChunkSizeTag` rejects a bogus chunk size, and after `skipCrlf` finds a non-empty line. `buffer.count` backs `moreBytesAvaliable`, `buffer.read(buffer, limit)` drains already-buffered bytes, and `readRaw` reads straight from the stream once the buffer is empty. `LineReceiver` in `ntcst` covers the same ground. It has `ReceiveLineAsync`, `PutBack`, a `Buffer` with `Count` and `CopyTo(segment, limit)`, and `ReceiveDirectAsync`. Keeping both means two buffering implementations that can drift apart, so I want the HTTP reader on the shared one.

The obstacle is that `LineReceiver` currently reads from its own source abstraction and reports its own status values. I could leave it alone and write an adapter in the HTTP layer that maps its codes onto `TlsWithMetaStreamReceiveMessageResult` and wraps the stream. That adds a layer for no gain, though, and every call site in `HttpReader` already branches on `Ok`, `EOF` and `ProtocolError`. Instead I'll make `LineReceiver` take a `ProxyStream` and return `TlsWithMetaStreamReceiveMessageResult` directly. Then the HTTP reader becomes a rename of the field type, the constructor and the method calls, and its control flow stays as it is.

While mapping the codes I noticed the end-of-stream path in `ReceiveLineAsync` builds its segment as `hhhxl(start, buffer.End)`. The success path calls the same helper with `(start, length)`, so the second argument looks like a count. Passing `End` would overshoot whenever `start` is not zero. The EOF return needs `buffer.End - start`. The buffer-full `ProtocolError` return uses the same `(start, buffer.End)` form, and I want to look at that one too before relying on it.

`PutBack` has to accept a segment that points into the receiver's own shared array. The receiver's comment says a returned line is valid only until the next receive or compaction. Every put-back in `HttpReader` happens right after the read, with no receive in between, so that holds. I still need to confirm that `PutBack` behaves correctly when handed a slice of its own buffer. `readExisting` passes a null limit to `CopyTo`, meaning copy as much as fits. The chunked body path passes the remaining length as the limit. When nothing is buffered it caps the direct read at the smaller of the caller's buffer and the remaining length, which should carry over unchanged.

The file gains a `using ntcst;`. `ProxyStream` needs to be usable as the receiver's source, and the receiver file now imports the HTTP namespace for the result type. Any other users of `ByteReader` and of `LineReceiver`'s old constructor or status values probably need updating too, and `ByteReader` may be removable once nothing references it. Those still need a look.

Tests should cover the following:
- Request and response first lines parse as before.
- A non-HTTP first line yields `ProtocolError`, and a later read returns those same bytes.
- A bogus chunk size line is put back.
- A stream ending mid-line returns `EOF` with exactly the partial bytes, including when earlier lines were already consumed so `start` is non-zero.
- A line longer than the capacity yields `ProtocolError`.
- Bytes pipelined after the headers are served by `readExisting` before any direct read happens.